The ticket payloads no longer compile. Their conversions to rule events, and the code that writes a deferred status-change payload, use named arguments that no longer match the parameter names they call. The build should succeed again, with every payload field still reaching the same event field, so rules keep matching on them.

Today the status-changed payload's ToEvent builds a TicketStatusChangedEvent with PascalCase named arguments such as TicketGuid, TenantId and PreviousCode. The rule event constructors now probably take camelCase parameters, and the ticket's id parameter is called ticketId rather than TicketGuid, so those calls fail to resolve. I am fixing this payload and its siblings, the state-changed and voided payloads, the same way: each named argument becomes the camelCase form, and TicketGuid maps to ticketId. I am not renaming the event parameters back, because other code probably already depends on the new names. I am also keeping named arguments rather than passing values by position. With many Guid and string parameters next to each other, such as code and previousCode, positional calls could swap values without any compile error.

The writer in TicketStatusEvents has the same kind of mismatch against the payload record. It passes TicketId, State, StateCode and FromStateCode, but the record's parameters are TicketGuid, TicketState, Code and PreviousCode, so those call sites need the same correction. A test should build each payload, call ToEvent, and check every event property. It should cover the Scope-derived tenant, branch, user and terminal values, and check that PreviousCode is not swapped with Code.